The player writes a lyric file in its own code, and the lyric search download writes one in separate code of its own. The two should save lyrics the same way: overwrite any existing file and use GB2312 bytes, as the player reads it back. Keeping them aligned stops the two paths from drifting apart.

In the player, the else branch opens a FileStream with FileMode.Create, encodes content as GB2312, writes the bytes, then calls Close and Dispose by hand. It sleeps 10 ms and loads the file into lrcFrm.GetLrcWindow. The lyric search form's download does nearly the same thing inside a using block. So the save logic exists twice, and only one copy releases the file through using. If the player's Write throws, the stream is probably left open.

I want one static helper on LrcSearchFrm, SaveLrcFile(file, content). It keeps the FileMode.Create overwrite and the GB2312 encoding, and both callers go through it. I put it on the search form because that copy already disposes correctly. The download's overwrite confirmation stays in the caller. The player's Thread.Sleep, LoadLrc and StartShowLrc stay as they are. Characters outside GB2312 still can't be kept as they are, so that behaviour is unchanged. A test should check that an existing file gets truncated and that the written bytes match the GB2312 encoding of content.